Several methods in HeroMerchantInventory use local names that mislead the reader. The random-item getter names an ItemStack `i`. The slot-accept check names an InventorySlot `i`. SetInitialItems names the bag size `slots`, even though the class has a `slots` field. It and the equipped-item loader also name a plus level `stack`. Anyone reading or changing this code has to stop and work out what each variable really holds, and a shadowed field invites mistakes. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

Right now the method that picks a random item declares `ItemStack i`, fills it from GetItem(rand), may clear that slot with SetItem(null, rand), and returns it. The slot check does `InventorySlot i = slots[index]` and then reads `i.item.master`, `i.item.FreeStack` and `i.item.effect` in several comparisons. In these files `i` normally means a loop index, so `i.item.effect` looks strange. SetInitialItems has `int slots = Constants.GetInt("bagSize")`, which shadows the `slots` array that the slot check indexes. Both loaders store `willInventory[i].plusLevel` and `willEquippedItems[i].plusLevel` in a local called `stack` and pass it to ItemDatabase.GetItemByName. That reads as a stack count, yet the same code also has real quantities and ItemStack objects nearby.

This is a rename and nothing more. I'll use `stack` for the returned ItemStack, `slot` for the InventorySlot, `bagSize` for the bag size constant, and `plusLevel` for the plus level, since the field it comes from is already called that. I could restructure some of this while I'm here, for example returning GetItem(rand) directly or merging the effect checks. But that makes the change harder to review, and this should be a purely mechanical edit.

There are collisions to check. In SetInitialItems, `slot` already names the GameSlot from GameManager.Instance.currentGameSlot, so I must not reuse `slot` there. Using `bagSize` avoids that. In the slot check, `slot` is free in that scope as far as I can tell, though I'll confirm there is no outer `slot` before compiling. The loop counter `i` in SetInitialItems stays as it is, because it really is an index into `willInventory`. Renaming `stack` to `plusLevel` inside the equipped-items loop is safe because `newItemStack` is a different name. I also have to make sure every use is renamed, not just the declaration. Each effect-comparison line in the slot check mentions `i.item` twice.

Nothing outside these methods should need changes, since only locals are renamed. To confirm the behaviour is unchanged, a test should show three things. Loading a saved game gives the same items, plus levels and quantities both in the bag and in equipment. The slot check still rejects blocked slots, different masters, full stacks and effect mismatches. Taking a random item with deletion returns the stack and leaves that slot empty.